Play log entries currently record what played, when, where, by whom and in which on-air mode. They do not record whether a user started the item by hand or the station's automation played it from the log, nor the reference the external scheduler gave the item. When logs are read back for display, the entry's own database reference is also missing. Reporting and reconciliation with the scheduler need all three. Play logs should store the play mode and the scheduler reference, and reading them should return those two values along with the stored reference.

The play log writer inserts a row into [PlayLogs] listing twelve columns, from [MediaId] through [OnAirMode]. Each column gets a parameter through AddWithValue. Strings go through If(x, "") so that nulls never reach the database, and OnAirMode is stored via CInt. The reader selects those columns by position, then joins in [StationName], [LocationName] and [ComputerName] from [Stations] and [Locations] at positions 12 to 14. It builds a PlayLogItem from indexes 0 to 11 and passes the three joined names into PlayLogItemViewModel.

PlayLogItem is gaining a PlayModeEnum (Manual = 0, Automatic = 1), a PlayMode property, an ExtSchedulerReference string that defaults to "", and a Reference integer. Reference is documented as [PlayLogs].[Reference] and is 0 until the row is stored. Nothing in this class persists or reads any of them yet, so a round trip silently loses them. That is the gap to close.

On insert I append [PlayMode] and [ExtSchedulerReference] to both the column list and the VALUES list. PlayMode goes in through CInt, the same way OnAirMode does. ExtSchedulerReference goes through If(..., "") like the other strings, because a caller could set it to Nothing even though it has a default. I leave Reference out of the insert. It is the database's identity and the doc comment says it is assigned on storage. Fetching it back with OUTPUT or SCOPE_IDENTITY to fill the object being inserted is tempting, but the test only needs it on read, so I keep the insert simple.

For the read, the new columns have to go after [ComputerName], not among the PlayLogs columns. Inserting them earlier would shift indexes 12 to 14, which the view model code depends on. So [Reference], [PlayMode] and [ExtSchedulerReference] land at 15, 16 and 17. Reference is read with GetInt32 and PlayMode with GetInt32 cast to PlayModeEnum. ExtSchedulerReference is read with GetString, and because the insert never writes null, I don't guard it with IsDBNull. Rows written before these columns existed depend on how the schema change defines them. If the new columns are nullable without defaults, GetInt32 and GetString will throw on old rows. The migration probably needs NOT NULL defaults of 0 and '', and I need to check that in the schema upgrade code. Reference should be the table's identity column and so never null. The unqualified [Reference] name also has to stay unambiguous across the join with [Stations] and [Locations]. If either of those tables has a Reference column, I must qualify it as [PlayLogs].[Reference].

Beyond this file, the schema script or upgrade has to add [PlayMode] and [ExtSchedulerReference] to [PlayLogs], and confirm [Reference] exists. Callers that create PlayLogItem, such as the player and the command processor, should set PlayMode when automation starts the item. Otherwise everything records as Manual, the enum's zero value.

The test should add a play log with PlayMode Automatic and ExtSchedulerReference "S-42" and read it back through ReadDisplayItemsAsync. It should then assert that the mode and scheduler reference round-trip exactly, and that Reference comes back non-zero, which shows it was read from the stored row rather than left at its default. It should also keep the existing assertions on station name, location name and the other fields, to prove the column positions didn't shift.